The firmware-reading routine keeps the value it reads from the device in a local named `fw1`. The name says nothing useful and hints at a second value that does not exist. It should carry a plain, descriptive name, in line with the clearer local names being adopted across the other device forms, so the code is easier to read and maintain. Behaviour must not change.

Right now the handler registers one variable, updates the item and reads `m100Variables[0]` as an Int64 cast to int into `fw1`. If the quality is Bad it shows a "Read error!" box and returns. Otherwise it checks `fwlist.Contains(fw1)` to colour `TbFirmwareHex` and set its tooltip, and it writes the value as decimal followed by hex in parentheses. The "1" suffix looks like a counter left over from a pattern where several reads share a variable. Here there is only one read, so the suffix just misleads. I'll rename it to `firmware`. That matches what it holds and fits the other forms, where `registers1`, `m220`, `e1` and `ins0` become `registervalue`, `rawvalue` and `value`.

This is a purely local rename with three uses: the list lookup, the decimal conversion and the hex format. Nothing outside the method refers to it, so nothing else has to follow. No logic, branch or text changes. Any test should simply confirm that a supported firmware still turns the box green and that the shown text keeps the "decimal (hex)" form.